Two call sites in the supplier selection code still use single-letter helpers: DialogHost.A opens the address search dialog and MessageDialog.A warns about a missing supplier. These names say nothing about what they do. The wanted outcome is that these calls go through the project's descriptively named UI helpers, so readers can tell what happens, with the dialog and the "Kein Lieferant" warning behaving exactly as before.

The supplier picker builds an AddressSearchForm. When _auswahloeffnen is true both filters are empty; otherwise the form gets tLName1.Text and tAdressNr.Text. It shows the form through DialogHost.A and checks for DialogResult.OK, then loads the supplier row by Form.iAdressCode. Later, when LieferantAdressCode is 0, it shows the "Kein Lieferant" message through MessageDialog.A and returns. The other files are moving their calls to named helpers under App.Ui and App.Business, for example App.Ui.OverlayMessage.ShowOverlayDefault and App.Business.ComboBoxBinder.BindEnumerable. This file should match them.

I am only swapping the callee names. DialogHost.A becomes App.Ui.DraggableForm.ShowFormDialog, and MessageDialog.A becomes App.Ui.MessageDialogs.Show. The arguments stay the same: title, StringTable.CachedString3356(), MessageBoxButtons.OK and ColorScheme2.DefaultBraun. I still need to confirm that ShowFormDialog returns a DialogResult, so the OK comparison keeps working. I also need to confirm it shows the form modally, as the old call probably did. I would rather not introduce a local wrapper. One shared helper stays in one place, and a local copy would leave the opaque name in use. A test should pin two things. Confirming the search with a valid address applies the supplier. Converting with no supplier shows the warning and stops early.